Two problems affect the running client. When a second game main object starts and destroys itself, it tears down the live client: every socket disconnects and the Lua state is disposed. Separately, calling InitSDK leaves the service provider without base info, so the SDK-driven APK update and share features fail. The running client should survive a duplicate main, and InitSDK should leave the SDK usable.

Today ProjectMain.OnDestroy always calls DisconnectAll on SocketMgr and disposes the Lua state from LuaManager. A later GameMain, probably one brought in with a scene load, destroys itself in Start because an instance already exists. Its OnDestroy then runs the same teardown and kills the client that is still running. The fix is to return early when g_instance is not this object, so only the real instance cleans up. Disposing only when the Lua state is not null is not enough, because the state is shared and is not null here.

InitSDK currently only fetches the ServiceProvide component and does nothing with it, so baseInfo stays unset. I assign a new BaseInfo there. Other SDK code probably reads baseInfo, but that still needs a look. A test should call main:InitSDK() from Lua and then drive the APK update window end to end: resume a partial download with a Range request, check the progress rate, and wait for completion.